Several bid-format calculators each repeat the same database lookup for type "801" adjustments: the highest unit price bid for a missing item. Any fix or change to that rule has to be made everywhere. I want it defined once, with results unchanged.

Today each calculator handles "801" the same way. It builds a list of pars for BiaoDuanGuid, DanWeiGCNo and QingDanNo, runs the "select max(ZongHeUnitPrice) from PingBiao_TB_QingDanItem where " query through ExecuteToString, converts the result with ComFunction.ToDecimalNew defaulting to 0, and multiplies it by its own tender quantity (ZBJSL, _slZb, gcl_zb, ZBsl, ZB_Quan). Only the variable names differ, so the copies can drift apart.

I'll put a public method on the shared base class that already has ExecuteToString. It returns only the unit price, and each caller still multiplies by its own quantity, because quantity sources differ per format. I keep the query text and the 0 fallback as they are, so an item that no bidder priced still gives 0. Where the braces then wrap a single return, I drop them in three of the calculators. A test should check that an "801" row yields the section's maximum unit price times the tender quantity, and 0 when no bid contains the item.